On Mono, when a user types a single digit into one of the calculator's number boxes and tabs away, the Calculate button ignores it. The box shows the new number, but bandwidth and recommended RVIO are computed from the old value. Results should reflect what the boxes display.

The calculate handler reads each NumericUpDown's Value directly, starting from bandwidth and recommendedRvio at zero. Under Mono, a lone typed digit can stay in the box's text without ever being committed to Value. The display and the underlying number then disagree, and the math silently uses the stale one. I could try to force validation per box through focus events. It is simpler to reconcile right before the math runs. For each of bitRateBox, videoBox, audioBox, streamBox, videoIOBox and audioIOBox, I parse Text with Decimal.TryParse and write the result back to Value.

Edge cases matter here. Setting Value outside Minimum/Maximum throws, so I clamp the parsed number between them. Text that does not parse, such as an empty box, is left alone, and the existing Value stays.

The test should drive the box the way a user does: select the text, send WM_CHAR digits through WndProc, tab away, then click calculateButton. It should then assert on bandwidthBox and rvioBox. It needs single-digit entries such as videoBox 1 and audioBox 4.